When the tool box app hits an unhandled exception on its UI thread, the crash is never reported to the login service. We want each such exception sent to the service, carrying the app name with its version, the exception message and the operating system. If no service is reachable, the app must not show an error or die because of the failed report.

I want a test that raises Application.OnThreadException on the running login form's thread. It does this through form.Invoke after WinForms.StartMain brings the app up. While a LoginServiceStub is active, the stub's LogFile should gain an entry. That entry should hold "将军令" plus the assembly version of LoginForm, the exception text, and an "操作系统:" line. So the handler the app installs needs to build that report and send it to the service. How the stub records calls into its log file is probably defined alongside the stub, and I still need to check it.

The other half is the edge case where nobody is listening. After the stub is disposed, a second OnThreadException must leave the app running. Closing the form has to still end the main thread within the join timeout, and "无服务" must not show up in the log. That means the reporting call needs to catch its own connection failure and not pop a dialog or rethrow. I delete the log file first so old runs can't satisfy the assertions.